The local names in the ray-versus-box intersection method are cryptic. A one-letter `b` holds the copied bounding box, and a similarly terse temporary appears in vertex update code elsewhere in the components. Readers should be able to follow the Z-swap and intersection test at a glance. Rename for clarity without changing any behavior.

Today `Intersects(GridAreaBoxCollisionComponent box)` builds a `BoundingBox` from `box.Box.Min` and `box.Box.Max` into a variable called `b`. It swaps that copy's Min.Z and Max.Z through `tmp`, then passes it to `this.Ray.Intersects`. The comment already states that the swap happens on a local copy so the component's own box stays untouched. With `b` as the name, though, that point is easy to misread. I'll rename `b` to `bounds`. I'll keep `tmp`, since a three-line swap temporary is idiomatic. A helper for the swap isn't worth it for one use.

The vertex-update helper in the sibling component uses `tmp` for a copied vertex that is modified and written back into `Vertices[idx]`. That name hides what it holds, so I'll rename it to `vertex` for the same reason. Both edits are purely local renames with no logic change. Tests only need to show that intersection distances and the null/MaxDist behavior stay the same.